The council-role scripting code is hard to follow because several locals have meaningless numbered names. In the method that builds appoint/replace/move/swap choices, the two parallel pooled lists are called `pooledList` and `pooledList2`. In `MoveOrSwap`, the mover's previous seat and the person already in the target seat are `role2` and `councilMember2`. Anyone reading or changing the sorting, the skill parameters, or the swap bookkeeping has to trace back to work out which is which. Please give these locals descriptive names. Behaviour, event names and parameters must stay exactly as they are.

The choice-building code gathers every living member of the player house who can be assigned to the council for a role. Each one goes into one pooled list, and their skill level for that role goes into a second, parallel list at the same index. `Sorting.QuickSort` sorts the skill list ascending and permutes the character list in step. Both lists are then reversed for a descending order. The loop reads index j from both: the character from one list and the rounded "Skill" parameter from the other, in four separate choice branches. With the names `pooledList` and `pooledList2`, nothing tells the reader which list drives the sort key. That matters because the argument order passed to QuickSort decides which list is sorted and which is permuted.

`MoveOrSwap` has the same problem. `role2` is the role the mover holds now, taken from `RolesDom.GetRole(councilMember).Value`. `councilMember2` is whoever currently holds the target `role`, and may be null. The method picks the event name based on whether that occupant is null. It adds related characters, sets "SwappedChar" and "SwappedRole" only when there is an occupant, and then rewrites the seats. The mover is written into the new seat first. The old seat is then cleared or handed to the occupant. With numbered names, it is easy to pass the wrong role to the second `SetRole` and `SetCouncilMember` calls and not notice.

I plan a pure rename. The lists become `candidateList` and `skillLevelList`, which say what each holds. In `MoveOrSwap`, the names become `oldRole` and `occupant`. "Occupant" fits better than something like "swappedMember", because in the move case it is null and no swap happens. I considered bigger restructurings the code hints at: merging the two parallel lists into a list of pairs, or pulling the four near-identical `Math.Round` parameter blocks into a helper. Both would change allocation patterns around the pooled lists and widen the review. The readability problem is the names, so I am keeping the structure as it is.

Every use of the old names has to change together. That means the `using` declarations, where the second list's capacity is taken from the first list's `Count`. It also means both `Add` calls, the QuickSort and both ReverseList calls, the loop bound, the member lookup, the four "Skill" parameters, and every reference in `MoveOrSwap`. I must keep the QuickSort argument order exactly as it is, skills first and characters second. Swapping it during the rename would silently sort by the wrong key. The existing comments already describe the behaviour in plain terms, and they still read correctly with the new names.

The edge cases are unchanged. If there are no candidates, the loop body never runs. If the target seat is empty, the "CouncilMemberRoleChangedUpdate" path runs, the old seat is set to null, and no swap parameters are set. These are locals, so no serialization, reflection or event-template key depends on them. The string keys such as "Skill", "SwappedChar" and "SwappedRole" stay exactly the same, so event text templates are not affected.

A test should check two things. First, that candidates come out in descending skill order and that each choice's "Skill" parameter matches that character's rounded skill. Second, for `MoveOrSwap`, that a move into an empty seat leaves the old seat empty, and that a swap puts the former occupant into the mover's old role and sets both swap parameters.